The RPG-style boss battle minigame has no automated test, while the other minigames in the same test class do. Its flow is long and easy to break: intro dialogue, turn menus, attack and magic turns, the boss's counterattack, the enraged second menu, the lollipop finisher, and two closing cutscenes that must shut the battle and its arena down. I want one test that plays a complete battle with mouse clicks and checks each stage: the text shown, the HP and damage readouts, which menus and objects are active, and that everything is switched off at the end.

RPG_GameCore runs the battle from serialized data: arrays of chat lines for each phase, each line with a text key and a UnityEvent; battle menus indexed by turn; text fields for chat, HP, MP and damage; a skip icon; animators for the player's and boss's commands; two IngameCutscenes for the finish; and lists of objects to turn on when it finishes and off when the battle ends. No test builds one yet, so I need to assemble all of this in code inside Host.Build, the same way the other minigame tests build their scenes.

The events carry the flow. The last attack and magic lines call AttackFinished. The boss's first line calls PlayerTakingDamage. The lollipop's last line calls Finish. The end cutscene calls BossBattleRealEnd. I add these with AddPersistentListener instead of AddListener, so they behave like inspector-wired events and the component finds them the way it does in a real scene. Small local helpers keep the setup readable. One makes a chat line with an optional callback. One makes a menu, which is an RPG_BattleWindow over buttons that call the named Comm methods. One makes a cutscene that waits for the dash input and then fires a CS_Event. The cutscenes have no widebars, disable themselves when complete, and start inactive. A click helper presses and releases a mouse button across two frames, because a single-frame press would probably be missed by input polling.

Some details need care. battleMenus gets a null in slot 0, because the menus appear to be indexed by turn starting at 1; I should confirm that against how the component picks its menu. One Animator is shared by attackComm, magicComm and lolipopComm, since the test doesn't care which command animation plays. The RPG object needs its own Animator so the rage flag can be read from it. I advance the cutscenes with mouse button 1, on the assumption that it maps to the dash input that CS_WaitInput waits for. I still need to check that mapping.

The test should pin down this sequence. After the first 30 frames the first intro line is shown with the skip icon up, and a click advances to the second line. The next click opens the first menu. Clicking its first button right away leaves the menu open, and a few frames later that button is the EventSystem's selected object. CommAttack and then CommMagic each close the menu and play out their lines when clicked. Then the boss's line appears with HP at "900" and damage at "100". A click leads to the second turn line, the second menu opens, and the "PlayRage" bool is set. CommLolipop and one click bring up objsOnFinish and the finish cutscene. A right-click completes that cutscene and disables it. Two more clicks through the finish chat activate the end cutscene. After 90 frames the after-finish line is showing. A final right-click disables both the RPG object and the arena listed in disableOnBattleEnd.

The frame counts of 30, 20 and 90 are waits for typing and transitions. If they turn out too tight I should raise them rather than weaken the assertions.

This test probably depends on changes elsewhere so that RPG_GameCore and the cutscene parts run under the test host, for example UI Text, Button clicks through Host.Click, and input from Host.SetMouseButton. The setup above uses only public fields and persistent events. Other test classes are also being extended in the same effort, and they don't affect this one.